Some local variable names in the wreck and passenger code say something the code does not do. In the burn step, the local holding the FxWreck material is called `stand`. In the passenger placement code, values holding the full box size are called half-lengths. These names mislead readers. Rename them so each name says what the value really is, and leave behaviour unchanged.

In the burn step I load the "FxWreck" material from Resources. If it is missing, I make a fallback Legacy Shaders/Diffuse material and add it to `burnt.mats`. Each renderer material that is not skipped is then copied from that base, keeps its texture, and gets a dark brown tint. The base is held in a local named `stand`, which says nothing about its role. Calling it `wreckMat` matches the resource name and the comment above it. Only the declaration, the null check, the fallback assignment and the copy constructor use it, so the rename touches those four places and nothing else.

The passenger code has the same kind of problem. `halfLen`, `halfWid` and `halfHt` are set straight from `box.size`, so they hold full extents, not halves. I will rename them to length, width and height and keep every multiplier exactly as it is, so no passenger moves. There is no behaviour to test beyond a compile and a quick look that wrecks still blacken.